Opening the calendar when the server is unreachable or misbehaving currently breaks the app instead of telling the user what happened. Wanted: if the network fails, the user sees an alert asking them to check their internet connection. If the server returns no data, for example after the session is lost, the app returns to the Login page. The app must not crash in either case.

The calendar view model clears AppointmentData and then awaits Task.Run over _facilityEventDataService.GetAllEventsOnChange, then iterates the result directly. A thrown network exception escapes that async method. A null result makes the foreach throw. Either way the tap on imgCalendar ends in an unhandled fault. I'll wrap the call in a try/catch that shows the "please check your internet connection and try again" alert and returns. A null result is different: it likely means the server rejected or failed the request, so I'll set MainPage to a new Login rather than alert. Another view model that already catches and returns null should also raise the same alert on the main thread, so the user isn't left in silence. While here, FilterAppointments uses DateTime.Now.AddMonths(1) instead of the date it was given, and that should become filterDateTime.Date.

The test signs in and points RestClient._apiUrl at a closed local port. It taps the calendar and expects that exact alert text. It then pops CalendarMain, restores the URL and turns on api.Store.Fault. After another tap it waits for Login to become MainPage and asserts Phone.Crashes is empty.